The chart-building code on the statistics ("tongji") display page uses two arrays named `ad` and `ab` for the pie chart's category labels and counts. The names say nothing about what they hold, which makes the code hard to read and maintain. The arrays should have descriptive names that make clear which one is the X axis and which is the Y axis. Chart output must not change.

When the "tongji" table has columns, the code makes `tongji` visible and fills one string array with each column name and one int array with the first row's value for each column. It converts those values with Convert.ToInt32 and `mg.cu()`. It then passes both arrays to `Chart1.Series["Series1"].Points.DataBindXY`, sets the percent label, and turns on 3D. The arrays are called `ad` and `ab`, so a reader has to trace through to DataBindXY to learn that the first holds labels and the second holds values. I'll rename them `xValues` and `yValues` to match the order DataBindXY takes its arguments. That is more telling than a generic name like `names`/`counts`. Nothing else in this block reads these locals, so the declarations, the two loop assignments and the DataBindXY call are the only places that change.

This is a pure rename. The loops, the conversion and the chart settings stay exactly as they are. The same kind of cleanup is going on in other pages too, such as `kkk`, `s`/`u` and `bv`, so I'm keeping this one limited to naming. A test or manual check should confirm that the chart still shows the same labels, values and percentages for a known "tongji" row.